Endless mode customer spawning has two problems. First, a repeat spawn can fire several times within one second: every frame whose whole-second time is a multiple of the repeat interval triggers a wave. Second, the seed passed into setup is ignored, so the generated waves are never reproducible. Each eligible second should spawn exactly once, and the same seed should give the same sequence of waves. That keeps pacing predictable and lets runs be reproduced for debugging.

The update check after the first trigger is `(int)currentTime % RepeatEvery == 0`. That condition stays true for every tick that falls inside the qualifying second, so at normal frame rates `Trigger()` runs many times per interval. My fix is to remember the whole second of the last spawn and skip any tick in that same second. The initial trigger also has to record its second. Otherwise a start time that is a multiple of `RepeatEvery` would spawn again on the next tick. I am keeping the modulo approach and not switching to an accumulated timer, because that keeps the change small. The divide-by-zero when `RepeatEvery` is 0 is still there, and the comment should say so accurately. A frame hitch that skips a whole multiple second still drops that spawn.

For determinism, `CreateWaveData` currently replaces `_rng` with a fresh unseeded `System.Random` on every call, and the `seed` argument to setup goes unused. The generator should be created once in setup from `seed` and then reused for every draw. Reseeding on each call would only repeat the same wave over and over. A test should drive the update with many ticks inside one multiple-of-`RepeatEvery` second and assert that only one wave is added. It should also check that two instances set up with the same seed produce identical `waveData` sequences.